GetExternPerimeter reads the wrong bytes from the row above a run. It takes one extra column on the left when it should take one on the right, so the outer-perimeter values for runs away from row 0 are wrong. The window needs to end one column past the run instead.

Right now GetExternPerimeter sets imextern to row - 1 at column start - 1. The loop then runs c from start - 1 to end and steps one byte each time. For start 3 and end 5 it sums columns 2 through 5 of the row above. In the test row that gives 1 + 2 + 3 - 56 = -50. The wanted window is columns start through end + 1, which is 3 through 6 and gives 2 + 3 - 56 + 50 = -1.

I could rewrite the loop bounds, but I'd rather move the pointer base to start and leave the loop alone. That keeps the byte count at end - start + 2 and changes only where the window begins. The clamps still need a check. When end is at least width it becomes width - 2, so end + 1 is the last column and the read stays inside the row. When start is below zero it becomes 1. A run at start 0 now begins reading at column 0 instead of one byte before the row. The summary comment and the inline example also have to say "right" and name columns 3 to 6. The test's row 1 has different values at columns 2 and 6, so a shift in either direction changes the sum. The row 0 case, where only the border terms count, should come out unchanged.